The On.UnityEngine.AMD hook classes (AMDUnityPlugin, FSR2CommandInitializationData, FSR2Context, GraphicsDevice) each declare their orig_*/hook_* delegates in more than one place. Each delegate should be defined exactly once, with unchanged public names and signatures, so that handler code keeps compiling.

Right now this file declares AMDUnityPlugin and FSR2CommandInitializationData as plain static classes holding the orig_/hook_ delegates. Other files declare classes with the same names in the same namespace as plain static classes too, holding the events plus their own copies of those delegates. If both end up in one assembly, that is probably a duplicate type definition. Even if it builds, two copies of each signature would have to be kept in sync by hand.

I'll keep the delegates here and make these classes partial. The event files become partial too and drop their delegate copies, so events and delegates share one nested type. The reverse, deleting this file, would leave the delegate definitions scattered. The signatures must stay exact: struct self by ref for SetFlag and GetFlag, and [In] ref initSettings for CreateFeature. The doc comments on the dropped copies, such as the Load and GetFlag notes, probably belong here. A test should compile handlers against hook_IsLoaded and hook_SetFlag and check by reflection that each nested delegate type exists exactly once.